In the Shtrih controller class, naming is inconsistent across the methods that drive the fiscal printer. IsReady, PrintXReport, PrintZReport and PrintAuthCheck take their receipt JSON in a parameter misspelled "receiption". The other methods already call it "receipt". Every method also deserializes the receipt into a local named just "h", which says nothing about what it holds. I want the parameter spelled correctly and used the same way everywhere, and the local receipt given a readable name throughout the class. Behaviour must not change, so callers, status messages and validation stay exactly as they are.

Each public method in this controller except ReadAttribute and ReadTlvStructure takes a configuration string and a receipt string. It checks the receipt text, deserializes the config into ShtrihConfiguration and the receipt into Receipt, and builds a Shtrih. It then calls the matching operation with the receipt by ref and shows a success or failure status that includes JobResult. Four of these methods, IsReady, PrintXReport, PrintZReport and PrintAuthCheck, name the parameter "receiption". ShiftOpen, ShiftClose, CorrectionCheck, PrintReceipt, Payment and Refund already use "receipt". Every method, including ReadAttribute and ReadTlvStructure, which build a Receipt by hand from a number, stores the receipt in a local called "h".

This is purely a readability problem. The misspelling makes the four methods look as if they take a different kind of input, and "h" hides the fact that the ref argument is the same object whose JobResult gets reported afterwards. That object is the whole point of the ref pattern the comments describe.

I will rename the parameter to "receipt" in the four methods and rename "h" to "rc" everywhere. That includes the two hand-built cases, so the same name always means the same kind of object. I choose "rc" over something longer like "receiptObj" to keep the status lines short. I choose it over "receipt" itself because that name is the string parameter, and the two would collide.

I am only changing names, not logic. The null-only check in IsReady stays as it is, as the comment says, and so do the null checks in the report and auth methods. The concrete-type comment in PrintAuthCheck, the Shtrih construction and every message string keep their current text.

The one wider risk is callers that pass arguments by name. A C# call written as receiption: something would stop compiling after the rename. Most calls probably pass arguments by position, but I still need to search the solution for "receiption" and fix any named arguments, along with any XML doc param tags that mention it. Reflection or scripting that binds parameters by name is unlikely, but I should check for it too. The local rename is fully private. I need to catch every use of "h" inside each method, which means the condition call and the JobResult interpolation in the failure branch. In ReadAttribute and ReadTlvStructure it also means the success-branch interpolation. Missing one would fail the build, so the compiler covers it.

No new tests are needed for behaviour, because none changes. If there are tests for the controller, the existing ones should pass unchanged. One useful check calls each method with a null receipt and asserts the status text and colour are the same as before. Another feeds a failing receipt and asserts the message still carries JobResult. A clean build across the whole solution confirms that no caller used the old parameter name.